The catch block that handles a failed deletion of PlateList files names its exception `dataE`. That name suggests a data error, not a delete failure, which misleads anyone reading or maintaining this cleanup path. The exception should carry a name that says what failed. Logging behaviour must stay exactly as it is.

Here `LocalFilePathBuilder.DeleteFiles(plateListVersion)` removes possibly corrupted files so they are fetched again on the next download cycle. If that throws, the catch logs an error through `Logger.Matching.TraceEvent`. The message includes the PlateList type, the id and the exception's `Message`. The exception variable is called `dataE`. That name reads like it belongs to a data-processing failure, probably echoing an enclosing handler. Inside a nested delete handler it makes it harder to tell which exception is being reported.

I'll rename it to `deleteException` and update its one use in the log call. The catch type, the format string and the arguments stay the same, so the logged output is unchanged. Nothing outside this catch refers to the variable, so no other edits are needed. A behaviour test isn't really warranted. At most, an existing test could confirm that a failing delete still logs the error with the exception message and does not propagate.